The bid browser's openings mode shows openings made for windows, but it cannot keep itself current when an opening is replaced or a new one is inserted. The old element's grid row, its link to its wall and its change information stay behind, and the new opening never appears. The openings tree also cannot group the openings under each wall by what changed, and the openings commands have no way to learn which linked documents the browser was opened for. The browser should update its own tables after these commands and show each opening under its change type, in that change's name and colour.

In openings mode the browser keeps three tables: the main grid table `_dataTable`, `ElementRelations`, which pairs an element with the element it joins to (an opening with its wall), and `AdditionalInfo`, which holds each opening's `OpeningInfo` and change type. `InitOpenings` receives the active document and the selected linked documents, builds its document list from them and then discards them. The browser already finds rows by unique id through `GetDataRowUniqueID` and `GetAditionalInfoDataRowUniqueID`. It has nothing that takes rows out or puts them in once the tables are built. That is why a command that replaces an opening in Revit leaves the browser out of step with the model.

I'll have `InitOpenings` store the linked documents first, in a public field `SelectedLinkedDocumentInformationData`. The commands can then read the same list the browser was opened with instead of asking for it again. Null still means the active document's own windows.

For removal, the three tables differ only in which column carries the id. `_dataTable` and `AdditionalInfo` are keyed by `ColumnName_UNIQUE_ID` and `ElementRelations` by `ColumnName_ElementID`, so a single private `DeleteRows(table, column, id)` serves all three. The public methods that wrap it only choose the table and column. `DeleteRows` compares `row[column].ToString()` with the id and collects the matches into a list before removing any, because removing rows while enumerating `table.Rows` would throw. It also returns early when the table is null or lacks the column, since the additional tables may not exist in every mode. The relation delete only matches the element side. That fits replacing an opening, but it will not clear relations where a replaced wall is the target.

For adding, `RELATED_ELEMENT_Add` appends a row of two values, opening then wall, so it relies on that column order in `ElementRelations`. I still need to check that the order really is ElementID then JoinsToElementID. `ADDITIONAL_INFO_Add` fills a new row: both the element id and the unique id get the opening's id, the `OpeningInfo` goes in its column, the change type is `ElementChangeType.None` because a freshly made opening has nothing left to change, and the row is not virtual. Both add methods do nothing when their table is null. I'm also adding a plain lookup that takes any table and a unique id. It duplicates the existing additional-info lookup, and its `REFACTORED` suffix is clumsy. I'll keep the old method as it is, so that current callers don't move.

For the tree, the reverse openings tree needs a node per change type under each wall. `FindCreteChangeRow` reads the change type from the additional-info row. If that value is not an `ElementChangeType`, it returns the parent unchanged. Otherwise it looks among the parent's children for a node whose `TreeViewTag` has that field and value. If none exists, it adds one with the name and colour from `ElementChangeTypeUtils`, sets the colour as the node's `ForeColor`, and tags it so the next opening of the same change finds it. The `invisibleGroupingFields` argument is accepted but not used yet. The commands that replace openings must call the delete and add methods and then refresh the tree.

Tests should pin these down:
- Each delete removes every row with the id and leaves all other rows.
- A delete on a missing column or null table is a no-op.
- An added opening's relation and info rows can be found again by id, with change type None.
- `FindCreteChangeRow` returns the same node on a second call with the same change.
- It creates a separate node for a different change.
- It returns the parent itself when the row holds no change type.
- After `InitOpenings`, the stored field is the list that was passed in.